The grid code that paints rung buses, handles drops onto empty cells, finds downstream sub-rungs and inserts output blocks names block types in an old ladder-logic vocabulary: contacts, shunts, coils, SCRs, branch joins and jumps, end-of-rung. The rest of the editor now uses one flowchart vocabulary: Decision, Compare, Control, Message, Move, Math and RungEnd. This file should use those same type names and keep its current behaviour. That way the editor builds against a single enum, and a decision or output block is treated the same way wherever it appears.

This file decides several things by checking `BlockBase.Type`. `IsContactDropOK` is called with `BlockTypes.Contact` when something is dropped onto an empty cell. The sub-rung lookup stops when the NO destination is `EndOfRung`. The vertical-bus painter skips `EndOfRung` blocks. It draws YES-side and NO-side buses for `Contact`, `NoOp` and `Shunt`, and GUESS-linked left buses for `Coil`, `SCR`, `BranchJoin` and `BranchJump`. The coil insertion walk follows GUESS links until it reaches `EndOfRung` or passes the target row. All of these names belong to an older ladder vocabulary. The neighbouring painting, layout and routing code now switches on `Decision`, `Compare`, `Control`, `Message`, `Move`, `Math`, `Note`, `Wait`, `RungEnd` and `None`. So this file probably no longer matches the enum and will not build until it is brought in line.

The fix is to map each old name to its counterpart and leave the logic alone. The diamond-drawn types are `Decision` and `Compare`, so `Contact` becomes `Decision` and `Shunt` becomes `Compare`. `NoOp` stays as it is. The output group of `Coil`, `SCR`, `BranchJoin` and `BranchJump` becomes `Control`, `Message`, `Move` and `Math`. This is the same four-way grouping the router uses, and the set that routing looks up an `In` connection for. `EndOfRung` becomes `RungEnd` at every place it appears. I considered keeping the old members as aliases in the enum so this file could stay untouched. I rejected that because it would leave two vocabularies for one idea, and the point of the work is that every file agrees.

A few details need care. In the empty-cell drop, the type passed to `IsContactDropOK` becomes `Decision`. I need to confirm that `IsContactDropOK` branches on `Decision` and not on some other remaining name, otherwise the drop check would quietly change behaviour. The bus painter keeps its pattern of skipping the rung end with a `continue` and also having an empty `case` for it. That redundancy is harmless, and I will keep it so the painting order is not disturbed. The insertion walk casts the block it steps onto to `CoilBlock`. It probably still needs a look whether every `Control`, `Message`, `Move` and `Math` block on that GUESS chain is really a `CoilBlock`. If one is not, the cast will throw at runtime rather than fail to compile.

The comments that talk about coils and contacts can stay for now. They still describe the roles, even though the type names have changed. The other files in this change handle their own sides: `Anchors.Invalid` becomes `Anchors.None`, the sticky-note checks use `Note`, and the layout switches are updated to the new names. Any remaining file that still names an old member will show up as a build error, and I will fix those the same way.

Tests should pin down behaviour, not names. Dropping onto an empty cell should still be accepted or rejected exactly as before, with the decision type. A decision or compare block should draw its right bus toward its YES destination. It should draw the left bus only when its NO destination is in the same column and is not the rung end. An output block linked by GUESS to another output should get the left bus between them. The sub-rung lookup should return null when NO points at `RungEnd`. Inserting an output block should land between the last output at or above the target row and the next one, including when the chain ends at `RungEnd`.